When a scene's sequence slot array holds more entries than the required count and any entry is not a valid sequence, the array is rebuilt at the required count and the extra entries are lost. Extra valid sequences should survive that repair. The slow-motion helper's comment should also describe its real behaviour.

Sequences returns the slots untouched when the array is non-null, has at least count entries and every entry passes IsSequence. Otherwise it builds a fresh array of exactly count entries, keeping valid slots by index and filling the rest with make(i). So an array longer than count with one bad entry gets truncated, and every valid sequence past count is silently dropped. I'll size the new array to the larger of count and the existing length, which is zero when slots is null. The loop then covers every old index, keeps valid entries and repairs invalid ones with make(i). This means make can now be called with an index of count or above, so the callers' factories need a look to confirm they handle that. A test should cover a longer array with one invalid entry in the middle: the length is kept, the valid extras stay the same objects and the bad one is replaced. A null or short array should still grow to count.

Separately, the comment on SlowMotionSequence says the scale returns to 1 over the given seconds and says nothing about zoom. I'll reword it to say half the seconds, with the camera following the ball and zooming in. First I need to confirm against the body that this is what it really does.